The apple display in ActivityAppleInfo uses a local boolean named just `flag` to decide whether an apple shows its icon or its reward item. The name hides what the value means, so the state-handling logic is hard to read and easy to get wrong when edited. Give it a descriptive name, with no change in behaviour.

Right now the code computes `flag` as `sMDAppleUnitByIndex.State != 0`, and that one value drives several things. It hides the apple icon and shows `m_ItemParent`. It turns off the BoxCollider so the apple can't be clicked again. It suppresses `m_effectRoot` even for quality 3 apples. It also gates building the CItem when `ItemId > 0`. Taken together, a nonzero state clearly means the apple has already been opened, but the generic name forces a reader to work that out from these uses every time.

I'll rename the local to `isOpened` and update every use in this block. I'm not adding a helper property or changing the condition: the test is one line, and a rename is the smallest edit that makes the intent clear. The variable is local, so nothing outside this method is affected. Behaviour must stay identical for State zero and nonzero across all four effects and the item branch, so I'll check that no use of the old name is left behind.